Two pieces of ship behaviour have no tests yet. The first is the game-over sequence. After C ends a game, the ship should stop responding to movement, firing and transform input. A second C pressed during game over must not start an extra new game. Once the pause is over, a fresh game should assemble with the ship back at its start and controllable again. The second is the debug keypad, which adds and removes parts: counts should stay between one and nine. Both areas break easily when game-state or part code changes, so I want them pinned down now.

The existing ship tests start from an assembled ship and drive frames through ExampleScene.Play with input strings, then check position. I expect the game already handles game over and the keypad, so this is about pinning behaviour, not fixing it. I'll still read the game-over and part-count code to make sure my assumptions match.

For game over, I move the ship, press C, and record its x. Then I feed a burst of Horizontal, RightTrigger and Transform input plus a second C through Heard. I expect nothing to be heard, the x to stay the same, and the form to stay square. That shows input is really ignored, not just slowed. After 70 more frames I expect bStartGameAssembly to be set and the ship at x 0, z -2. The subtle case is the second C. If it had queued another new game, the parts would be cleared again partway through assembly. So I wait 60 more frames and require assembly to be finished, three squares present, and the ship to move when Horizontal is pressed. If these frame counts turn out too tight against the real delays, I'll adjust them to the game's constants rather than loosen the checks.

For the keypad, pressing Keypad8 and Keypad9 seven times should go past the cap, and both triangle and circle counts must stop at nine. Calling AddShape directly with 20 squares checks that the cap is enforced in the shared code path and not only in the key handler. Going the other way, nine presses of KeypadMinus, Keypad5 and Keypad6 should leave exactly one of each shape. That fits a floor of one rather than zero.

Removed parts appear to be detached and launched instead of destroyed at once. Three shapes each dropping from nine to one gives 24 parentless ShapeComponents. I'll check that one of them moves 6/60 in a single frame, which would mean a speed of 6 per second. Then after 150 frames only the three attached parts should remain, proving the launched ones clean themselves up. The keypad test probably needs System's Array for the filtering and the existing AssertNear helper with a tolerance.